Several entity-handling paths in the map/CAD selection code build a throwaway entity object and then overwrite it straight away with a cast of the selected entity. This wastes allocations and hides what the code does. The wanted outcome is plain casts with unchanged behaviour.

In this file's selection loop, the Icon branch builds a CadIconEntity from a null Icon, and the Point branch builds a CadPointEntity from a new Coordinate and an empty string. Both are then replaced by a cast of entity, so only the cast result is ever used. Both paths also cast through object, which adds nothing. Each dead instance is still constructed on every selection, and the leftover comments explain the redundancy when they should describe the logic. I'm declaring each variable directly from a cast of entity. I keep the explicit cast, not `as`, because each branch checks entity.Type first, and a bad cast should fail loudly rather than return null into FindSureyCoordinate or AddIcon.

One thing I can't rule out: a placeholder constructor might have side effects the current code relies on. That is probably not so, but the constructors still need a look. Other files repeat the same pattern for points and lines and get the same fix, keeping any comments that are still useful. A test should check that selecting an icon or a point still looks up its coordinate, and still adds a point only when AddIcon returns true, just as before.